Debugger replies whose arguments are colon-separated, such as a breakpoint line change that carries offsets joined by '|', need a test proving they are built as their typed message and not misread or rejected. Otherwise breakpoint moves could silently stop updating in the editor.

A reply like "@{+breakpoint_line_change:4:12:25|27}@" mixes two separators. The message name is followed by ':' and its arguments, and the two offsets at the end are joined by '|'. If MessageBuilder.CreateMessage probably looks for a '|' first when it finds the end of the name, it reads everything up to the '|' between the offsets as the name. That name matches nothing, so the reply falls through as unknown. The name has to end at whichever separator comes first, which is ':' in this reply. I still need to check how the name is cut today, and that replies which use only '|' keep parsing the same way.

The test should use Assert.IsType so that a fall-through to an unknown or bad reply fails clearly. It should also check Id 4 and Line 12, which shows the arguments after the name are split correctly too. A short comment in the test will explain why the '|' between the offsets must not end the name.